Three small inconsistencies in the scroll control need fixing. First, a ScrollItemState whose text contains the culture's list separator, such as "news, today", cannot be converted back from a string. Second, loading an empty string leaves the old text in place instead of clearing it. Third, FadeEndColor declares White as its default but actually returns Black when unset, so the designer serializes the wrong value.

The converter splits incoming text on the first character of `culture.TextInfo.ListSeparator` and throws an `ArgumentException` unless exactly one field comes back. The state has only one field, so splitting achieves nothing except rejecting any text that contains a comma, or a semicolon under sv-SE. The whole string is the text, so I'll just wrap it as the single element. I'm keeping the array and the length check rather than restructuring the method, which keeps the change small. `LoadFromString` skips an empty value, so reloading "" keeps stale text. Since an empty string converts to an empty state, it should clear `_text` to `string.Empty`.

For FadeEndColor, the getter falls back to `Color.Black` while the attribute says "System.Drawing.Color.White". That string probably doesn't even parse cleanly through the color converter. I'm changing the attribute to "Black" rather than changing the getter, because that keeps runtime behaviour the same for existing pages, and then the old comment about the mismatch can go.

Tests should cover a few things. A round trip of "news, today" should succeed. Loading "" should clear the text. Converting "a;b" under sv-SE should return the text unchanged. The property descriptor's `ShouldSerializeValue` should be false on a fresh control and true after setting White. Separately, I'll close the file stream after reading the script bytes.